The game data can only describe a single component field as an object, which the loader builds as a child object. Some fields hold a list or array of components, such as a world's area maps, and today they cannot be given in the data as a list of objects. Components listed in "with" beside a child can only be named by type; their own fields cannot be set. A child also cannot be placed in its parent, which code that measures between parts needs, such as a map scale taken from two marker points. All three should be possible from the data.

Today, when Fill meets a JObject for a field whose type is a Component and the target is a Component, it calls FillChild. FillChild destroys the blank child the field already points at, if that child sits under the owner. It then makes a new GameObject named after the field, gives it a RectTransform when the owner has one, and adds the "with" components. It adds or finds the component of the entry's type (or the field's type) and runs AddRequiredText, AddBlankChildren and FillUnsetOfGameComponents on it before filling its "fields". A JArray of objects for a list or array field skips this branch and goes to the generic conversion. That conversion cannot build scene components, so a world's area maps cannot be described.

I want to reuse the child-building logic rather than copy it. I plan to split FillChild in two. It keeps the part that clears the old blank and sets the field, and a new helper, NewChild, builds and returns the component from an owner, a child name, a type and the entry. A second helper, FillChildren, can then loop over the array and call NewChild for each element. It names each child after the field plus its index, uses the element's own "type" when given and the element type otherwise, and returns either an array made with Array.CreateInstance or a list made with Activator.CreateInstance. In Fill, the new branch should sit right after the single-object branch. It applies when the value is a JArray whose first token is a JObject, the target is a Component, and the field is an array or generic type whose element type is a Component. Checking only the first token means a mixed array would fail on the cast in FillChildren. I think that is acceptable, because such data is malformed.

For "with", AddComponentsBeside currently wraps every token as a type name. It should accept an object as the entry itself, so that TypeOf reads its "type", and fall back to wrapping a string as before. AddComponentsBeside adds one component per "with" token in order, so the returned list lines up by index with the "with" array. NewChild can then fill with[i]["fields"] into beside[i] when that entry is an object with fields. The beside components also need AddBlankChildren, as the main component gets, or their own component fields would stay null before filling. I will fill the beside components before the main component's fields, so anything the main component reads from them is already set. When "with" is absent, beside is empty and the loop never indexes into the null array.

For placement, NewChild can read an optional "localPosition" object, convert it to a Vector3 through Convert, and set it on the child's transform before adding the "with" and main components. The error names used in conversion and filling should carry the path: name plus ".localPosition", ".with[i]" and "[i]".

One difference from FillChild is that FillChildren does not clear existing children for list fields. I still need to check whether AddBlankChildren ever creates blank elements for list fields. If it does, stale children would be left beside the new ones. The other file's change, which loads the top HUD prefab into the menu canvas, is separate and needs nothing here.

A test should give a component with both a List and an array of some Component type an array of two objects. It should check that two children named after the field plus 0 and 1 exist under the owner with the right types, and that each has its fields filled. It should also cover a "with" entry given as an object with fields, and check that the beside component gets them. A mixed "with" array of a string and an object should keep index alignment. A "localPosition" should land on the child's transform. A single-object field should still replace its blank child as before.